The issue urgency inline list query handler no longer builds cleanly because of how it names the translation entries it must load with each urgency name. The inline list should keep showing urgency names in the user's language.

Before converting results to IssueUrgencyListDto, the handler adds an include path built from nameof(IssueUrgency.Name) plus nameof(LocalizedString.Entries). It does this so GetText has translation entries to choose from. The file is about to import Microsoft.Extensions.Localization, which has its own LocalizedString type. That type probably has no Entries member, so the reference either becomes ambiguous or binds to the wrong type. The domain translation type can be reached through Pelbefen.Domain.Entities.Translations as Translation, so I point the nameof at Translation.Entries instead.

Because nameof yields only the final segment, the runtime include string stays "Name.Entries". Query behaviour does not change. I could hard-code the string or add a using alias, but keeping nameof on the real domain type means a future rename is still checked by the compiler. GetIssueUrgencyQueryHandler and GetIssueUrgencyListQueryHandler use the same pattern and need the same edit. A test should pin down that the inline list still returns names resolved in the user's language rather than empty text.